Comparing values through a tolerance interval gives a misleading answer when one side is empty, for example text that failed to parse. The result should say plainly that such values cannot be compared, instead of reporting a type mismatch or an ordering built on no real value.

Today CValueInterval.Compare first checks whether the two values have the same DataType and returns pvDiffTypes if they do not. Otherwise it goes on to the exact or epsilon comparison. It never asks whether either value is empty. A value parsed from "abc" as Int32 reports IsEmpty, but its DataType may still match the other side. In that case the comparison probably runs on whatever default the value holds and can return pvEqual, pvGreater or even pvEpsilon. If the types differ instead, the caller gets pvDiffTypes, which points to the wrong cause.

The enum already has pvNonCompare, so I return it as soon as either argument is empty, ahead of the type check, and I document this in the class summary. I am not making callers filter out empty values themselves. The example program does that, but a library answer should not depend on it.

A test should pin pvNonCompare for an empty value on either side, both with and without an epsilon. It should also confirm that non-empty values of different types still return pvDiffTypes. I still need to check whether CompareInterval without an interval also goes through this method.